The generated table classes for the entity tables (entityresource, entityrepository, entitytexthistory and their siblings) refer to the data layer's types through a short relative `Data.` prefix, such as `Data.TableDefinition` and `Data.DataType.Integer`. The compiler resolves that prefix through the enclosing namespaces, so these files break or bind to the wrong types as soon as some other `Data` namespace or type sits closer in scope. I want these references to name the Meldanix data layer without ambiguity, so the classes build and behave the same wherever they live. Table definitions, columns and indexes must not change.

In entityresource, `initTableDef` builds an array of `ColumnDefinition`s. Their types are given as `Data.DataType.Integer`, `Data.DataType.Varchar` or `Data.DataType.LongVarchar`. It then builds two `IndexDefinition`s on `cols[0]` and `cols[3]` in `Data.DbSpace.SearchData`, and returns a `Data.TableDefinition` for schema "dranerel". The static `_tableDef` field is typed `Data.TableDefinition`, and every field in the nested `Columns` class is typed and created through `Data.IntegerColumn`, `Data.CharColumn`, `Data.VarcharColumn`, `Data.AllColumns` and `Data.DatabaseColumn.Create`. The class itself already derives from the fully written `Meldanix.Data.DataObject`. So the file names the same namespace in two ways.

A bare `Data.` only works because C# looks up `Data` by walking out from the file's namespace and its using directives until it finds something called `Data`. It then takes the first match. If anything named `Data` appears nearer than `Meldanix.Data`, each of these references either stops compiling or, worse, binds to an unrelated type with the same simple name. The companion files sit under the `FenteLor` namespace, so a `FenteLor.Data` namespace or a `Data` type there would be enough to cause this. That is probably what the wider change brings in, and I should confirm it before I finish. Either way, the relative form is fragile.

The fix is to write `Meldanix.Data.` in full everywhere `Data.` appears. It matches how the base class is already named in the class header, so the file ends up with one consistent style. A `using` alias would be shorter, but it adds a second name for the same thing and can collide too. `global::Meldanix.Data` would be the strictest choice, but nothing in these files uses that style, and I see no sign that `Meldanix` itself is in danger of being shadowed. Renaming whatever introduces the competing `Data` would only treat the symptom, since these files would stay exposed to the next such name.

The edits must be purely textual. Column names, sizes (100, 255, 80, 64000), property names, `IsPrimary`, `MaxNumKey`, index names, `IsUnique`, the table name, `DbSpace.SearchData` and the "dranerel" schema all stay as they are. The column order also stays fixed, because the indexes pick columns by position, and the `All` list must still hold every column once in table order. `ColumnDefinition` and `IndexDefinition` are still written without a prefix. They presumably come through a using directive, so I have to check that they still resolve to the Meldanix types once the new `Data` exists. The same check applies to the bare `DatabaseColumn.Create<IntegerColumn>` calls in the `FenteLor` columns class, where only the field types get the full prefix.

The same qualification has to go into every sibling table class that uses the relative prefix: entityrepository, entitytexthistory, the `FenteLor` keyword-style class and the other generated tables. Whatever template or generator produces these files should probably emit the full name as well, or the next regeneration will bring the relative form back. After the edit I'll search the project for any remaining bare `Data.` references in these data-object classes.

The main test is that the project compiles with the competing `Data` name in place. Beyond that, a test should load `entityresource`'s table definition and check the following:
- the table name, schema and storage area are unchanged;
- there are eleven columns in the stated order, with the same data types and lengths;
- `entityresource1` is unique on `etresourcenum`;
- `entityresource2` is on `etownertype`;
- `Columns.All` lists the columns in table order.

Comparable checks for entityrepository and entitytexthistory would show that qualifying the names did not move any column, index or storage area.